The recompiled functions in this file, including _LocateSet, MemoryAlloc and MemoryFree and the function above them, no longer fit the current scheduler and timing API. Every cycle charge forces its value to an unsigned 64-bit number before adding it to AGBModern.Scheduler.Cycles, and that no longer matches the counter's type. The file should build against the current API again. Each path must keep charging exactly the same cycles at the same points, so event timing and the HandleEvents checks behave as they do today.

Right now every charge in these functions has the form AGBModern.Scheduler.Cycles += (ulong)(constant + LibRecomp.CPUTiming.ROMFetch(...)), or (ulong)ROMFetch(...) when there is no constant. The one-cycle branch charges, ROMFetch(1, 1, 0, 0, 0), are added with no cast at all. The first prologue is a bit different: it casts both terms to long, adds them, and then converts the sum to ulong. So this code assumes the counter is unsigned and that a signed or narrower result from ROMFetch needs converting before it is added.

The other files changing alongside this one suggest the timing API has moved. Named arguments to ROMFetch and SequentialSaving are being dropped, so the parameter names have probably changed. A call site now casts an int count to uint before passing it to ROMFetch, so its parameters are probably uint now. SequentialSaving now gets a plain int word count instead of a uint literal, and its result is subtracted from Cycles. My best guess is that Cycles is now a signed 64-bit value. That would explain the long casts in the prologue. It would also make the (ulong) wrapper a compile error, because C# has no implicit conversion from ulong to a signed long. Before I rely on this, I should confirm the exact declared type of Cycles and the return type of ROMFetch.

The smallest fix is to delete the (ulong) cast wherever it appears and leave each expression as it is. Where there is a constant, I keep the parentheses, so the line reads Cycles += (4 + ROMFetch(...)). In the prologue I keep the (long)6 + (long)ROMFetch(...) terms, which add straight into a long. The bare ROMFetch charges become plain additions, the same as the one-cycle branch charges already are. I could replace the cast with (long) everywhere instead. That would be redundant if ROMFetch already returns something that converts implicitly, and it would add noise to many lines. It would also hide a mismatch if the counter type changes again. Letting the compiler check each addition against the real types seems better.

None of the charges gets a new value. The constants and the ROMFetch arguments stay the same, including the prologue's ROMFetch(7, 5, 8, 6, 3), the loop's (5, 0, 2, 3, 2) and the FatalError path's (5, 2, 1, 3, 1). They also stay in the same places: before the HandleEvents checks, after each call that can unwind, and on both sides of each branch. One edge case is the sign of the counter. With the old unsigned arithmetic, the SequentialSaving subtraction in other functions could wrap around below zero, while a signed counter simply goes negative. This file only adds to the counter, so that question does not affect it. Even so, the Cycles >= NextEvent comparison has to stay between values of the same type.

Other generated files probably have the same (ulong) pattern, and the ones not yet covered need a look. The Scheduler and CPUTiming declarations are the source of truth here, and this file only has to agree with them.

A test should pin down the cycle totals, not only whether the code compiles. I would run _LocateSet down its front-search branch and its back-search branch, and the not-located path that ends in FatalError, with fixed memory contents. I would do the same for the function with the 24-byte entry-shift loop, for a zero count and for a count of several entries. For each run I would check that Scheduler.Cycles ends at the same value as before, and that HandleEvents fires when NextEvent is set just below the prologue charge.